In the challenge HUD drawing code, the alpha for the GUI color is set through throwaway local variables (`b`, `c`) holding 1. They add noise and hide intent. The wanted outcome is a direct, readable alpha assignment with identical rendering.

Right now, after drawing the ring-count label and the points label, the code declares an int `b = 1` and a `var c = 1`. It copies `GUI.color`, assigns that local to the copy's alpha, and writes the copy back. Both locals exist only to carry the literal 1, and the int converts implicitly to the float alpha. I'll assign 1 to `color2.a` and `color4.a` directly and drop the locals. The value is the same, so behavior doesn't change.

I'm keeping the surrounding sequence as it is, including the later `GUI.color = Color.white` that overrides the alpha tweak anyway. Removing that redundancy is a separate question from this cleanup. The same pattern of single-use alpha locals appears in the smashing-balls game-over text, so I'm tidying it there too for consistency. There's no logic to test. A quick visual check that both labels still render at full opacity should be enough.